The play-through tests can only fly the ship correctly while it faces its starting way. The flight helper treats stick input as map directions, so after the ship turns, for example to face a boss behind it, the ship goes the wrong way. That helper is also private to one test class. Tests for bosses, weapons and pickups need to fly to any point whatever the ship's heading. They also need to turn the ship to a given heading and start any campaign level directly. All the game test classes should be able to share these abilities.

Right now a test class holds three private static helpers: Play(host), which casts the host's scene to PlayScene; FlyTo(host, x, z); and StartLevelOne. FlyTo sets the left stick's X from dx and its Y from the sign of dz, pushing forward when the target lies toward -Z. That only works while RotationY is 0. Once the ship has turned, the left stick moves it relative to its own heading, so the same input sends it somewhere else. The boss level I want to cover needs the ship turned round to 180 to shoot the boss and then flown on afterwards, so the old mapping cannot drive it.

I will move these helpers onto the host and make FlyTo work from the heading. I convert RotationY to radians. Then I project the vector to the target onto the ship's forward axis (-sin, 0, -cos) and its right axis (cos, 0, -sin). The right component, scaled by 3 and clamped, goes to stick X. The forward component gives full forward or back outside a 0.1 band. At heading 0 this reduces to the old dx/dz mapping, so the level-one flight should behave as before. The loop keeps its old limits: at most 600 frames, stopping when play leaves Playing or the ship is within 0.3 of the target, and releasing the pad afterwards.

TurnTo steers with the right stick. I wrap the error between the wanted heading and RotationY, and stop once it is under 3 degrees or after 600 frames. Pushing right turns clockwise and lowers the heading, so the push is the negative sign of the error. Its size is clamped between 0.4 and 1 so it stays outside the stick's dead zone even for small errors.

StartLevel copies what the level select does: create the SingleCampaign rule set and add a PlayScene for the chosen profile level. Then it waits until that scene is current and playing. This lets a test reach later levels, after marking earlier ones complete, without going through the menus. The existing tests switch to host.Play and host.FlyTo, and the inline rule-set and scene setup they use probably becomes a StartLevel call. The host file needs the Factories.Scenes namespace for PlayScene. Tests should check three things: level one still completes, a flight after TurnTo(180) reaches its target, and the boss level's exit and weapon pickup can be reached.